Several UI status updates pass an empty object array as an extra argument to Dispatcher.Invoke and Dispatcher.BeginInvoke. A similar empty array is passed to string.Format in notification calls elsewhere. This noise makes the calls harder to read. The calls should be simplified and behave exactly as they do now.

In the upload loop, each file queues a status update through Dispatcher.BeginInvoke. Each one uses its own copy of the file name, which the comment there explains. UnityHandler_StatusMessage uses Dispatcher.Invoke so the worker blocks until txt_status shows the message. Both calls build an Action and also pass `new object[0]` as the argument array, but an Action takes no arguments. The empty array does nothing except allocate and clutter the call. I drop it and call the overloads that take just the delegate. BeginInvoke stays asynchronous and Invoke still blocks, so the ordering and blocking the comments describe stay as they are. The same cleanup applies to the string.Format calls that only pass an empty array in the notification code.

One edge case: with no arguments at all, string.Format is probably resolved to the params overload anyway. If a format string contains placeholders, it throws the same way before and after, so behaviour does not change. A test should check that the status text still shows each file name in order, and that the status message handler still blocks the worker until the UI has applied the text.